In EquipRecast's async texture-load callback, the loaded Texture2D sits in a local named `text`. That reads like a string or label, which is confusing in UI code where text widgets are common. Rename it so the callback is clearer to read, with no change in behaviour.

The callback passed to TextureLoader.AsyncLoadTexture casts retObject to Texture2D and stores it in a local called `text`. If bgTexture is non-null and the cast succeeded, it assigns it to bgTexture.mainTexture. Otherwise it hands it to TextureLoader.UnloadTexture by ref. The name `text` suggests a string or a text widget, so anyone skimming this UI class may misread what is being assigned or unloaded. I'll rename it to `texture`.

This is a pure rename inside the lambda. The local is declared there and used only in the condition, the assignment, and the ref argument to UnloadTexture, so those three sites change together. The ref passing still works because it is the same local. The null checks, the branch structure and the explanatory comment stay as they are. I need to confirm that no enclosing member named `texture` gets shadowed. Beyond that, nothing else is touched, no new test is needed, and compiling plus existing behaviour covers it.